The extras page crashes when it is built with no ancillary response, or with a response that has no group list. Opening the page in that state throws instead of showing the page. It should open normally, showing whatever extras exist or an empty list.

Right now `ViewModel.AncillaryGroups` is assigned `AncillaryResponse?.ancillaryGroups`. That is null whenever the response itself is null or its `ancillaryGroups` is null. The very next call, `RemoveAll`, then throws on the null list. The check on `ViewModel.AncillaryResponse.ancillaries` also dereferences the response without a null guard, so a null response fails there as well. Because the earlier line already uses `?.`, null was plainly expected, but nothing handles it after that.

My fix is to fall back to a fresh empty `List<AncillaryGroup>` and to make the ancillaries check null-conditional. Skipping the `RemoveAll` block when the list is null would also stop the crash. But it would leave `AncillaryGroups` null for the code that later adds ungrouped extras and for whatever binds to the list, so an empty list is the more robust choice.

One trade-off: when the response exists but has no group list, the new list is not attached back to the response. Groups added here therefore won't flow into the response's own list the way they do when the list is shared by reference, and I'll update the comment to say so. That probably still needs a look wherever the response's groups are read back. Tests should cover a null response, a response with null groups but some ancillaries, and rebuilding from the same response without duplicating the groups added for ungrouped extras.